The connection-type names are cased inconsistently: some spell acronyms in full capitals, others like ordinary words ("Odbc", "MySql", "Sql", "PostgreSql"). This makes the names hard to guess and easy to mistype. The ODBC connector's Oracle exception check also tests for the Oracle data-access provider type instead of the ODBC Oracle type, so that branch probably never applies to an ODBC connection. We want consistent acronym casing throughout, and the ODBC connector's Oracle handling keyed to the ODBC Oracle connection type.

In the ODBC connector, `IsTableSysteme` and `IsTableAppartientADatabase` branch on `_TypeConnexion.IsIn(EnumConnexion.OdbcMySql)`. `GetDescriptions` falls back to the base implementation unless the type is `OdbcSqlServer`. `VerifierException` treats an exception as an `OracleException` only when the type is `OracleDataAccess`. That last check looks wrong. This connector handles ODBC connection types, so it probably never runs with `OracleDataAccess`. The Oracle branch would then be dead, and every exception would go to the base check.

I'm renaming the enum members so acronyms are in capitals: `ODBCMySQL`, `ODBCSQLServer`, `ODBCOracle`, and `PostgreSQL` in the Postgres connector. While doing that, I'm pointing `VerifierException` at `ODBCOracle`. I could keep the old names as obsolete aliases, but every reference is internal, so a straight rename keeps the enum clean. One thing still needs a look: whether any enum value is stored or parsed by name, for example in configuration or persisted settings. If it is, a rename would break existing data, and a name mapping would be needed. I'm also marking two connector classes and `ConnecteurBase` as `partial`, which probably sets up code split across files.

Every use of the old names across the project has to be updated, or the build will fail. Tests should check three things. `VerifierException` should return true for an `OracleException` when the type is `ODBCOracle`, and defer to the base otherwise. The MySQL system-schema filter and schema-matching logic should apply only to `ODBCMySQL`. `GetDescriptions` should use the SQL Server-specific path only for `ODBCSQLServer`.